The dress room menu script is hard to read and maintain. It silences compiler warnings about unused locals at the top of the file. It declares every variable on one line and assigns it on the next. It wraps trivial integer arithmetic in overflow checks, writes every ternary with a negated condition, and casts where nothing needs casting. I want the script rewritten in plain, idiomatic C# so the warnings no longer need suppressing and the next person can follow it at a glance. The menu must behave exactly as it does now on phones and iPad.

Right now `DressRoom` sets the camera's field of view in `Awake`. In `Start` it lays out one item per entry in the available-dress array, computing sizes, gaps and a hit rect per item. `Update` hit-tests the mouse against those rects, and `ExecuteMenu` maps a control id back to a dress index. Each step is correct, but the style hides that. There is an empty explicit constructor, a `Camera cam` local used once, `idx` and `i` declared at method scope and reset to `default(int)`, and `checked(...)` around additions like `GameConstants.KMenuDressItem + i`. The top of the file disables warnings 168 and 219. That is probably what let unused or assigned-but-unread locals pile up.

My approach is a pure tidy-up with no behavior change. I fold each declaration into its assignment and drop the redundant `(float)` casts, since int-by-float arithmetic already promotes. Loops become `i++`. Each ternary on `ipad` or `dressAvail[i]` flips to test it directly, with its branches swapped to match. I also delete the constructor and the pragmas. In `Update`, `idx` moves into each branch that uses it, and the loop counter becomes loop-scoped. I considered keeping the method-level `idx` so the two branches share it. But the branches never hand a value to each other: each recomputes `Utils.HitTest(pos, rect)`, so a local in each is clearer. The spawn-effect position is used only once, so I inline it.

Dropping `checked` needs a moment's thought. It turns an overflow into an exception. The values here are small: a dress count, a menu-id base plus an index, and a message-id base plus an index. Overflow cannot plausibly happen, so removing it changes nothing in practice. The interval division is the one real edge case. If the array holds only one dress, `dressAvail.Length - 1` is zero. Because the numerator `22f` is a float, the division is floating point in both forms and yields infinity instead of throwing. Removing the cast and the `checked` keeps that the same, but the single-dress case stays odd and is worth noting.

I also want to switch the `AnimPlane` lookup from a hard cast to `as`. `GetComponent(typeof(AnimPlane))` only ever returns an `AnimPlane` or null, so both forms give null for a missing component, and the failure still surfaces on the `SetId` call. `Vector2 pos = Input.mousePosition` relies on Unity's implicit Vector3-to-Vector2 conversion, which drops z just as the explicit cast did.

Once the pragmas go, the compiler becomes the checker. Any local I leave declared but never used, or assigned a constant and never read, will now warn, so the build output should be clean for this class. Nothing outside the class should need touching, because no public signature changes: `Awake`, `Start` and `Update` keep their virtual signatures, and the private helpers keep theirs.

To pin it down, I'd check that layout values match before and after, for both the 320x480 profile and other resolutions and for `ipad` true and false. The values to compare are field of view 45 vs 50, item size 90 vs 128, gap 24 vs 28, and the vertical factor 0.26 vs 0.27. I'd also check that unavailable dresses still get the not-available texture, that control ids are still `KMenuDressItem + i`, and that tapping a locked dress still shows the `KMsgHowToUnlockDress + dress` message and aborts.